ConstraintSystem exposes several short, meaningless aliases next to its real members. Entry points are named a, b, e and f, plus an AddPrecedence wrapper and a list accessor c. Callers use these instead of the descriptive names, so the code is hard to read and search. The public surface should keep only one clear name per operation.

Right now ConstraintSystem carries thin forwarding aliases. a(ILayoutOption) runs an option under a pushed operation name. b, e and a(string) forward to ClearEqualities, ClearInequalities and ClearBounds. Both AddPrecedence and f forward to AddOrdering, which adds a lower bound of 0.0. c returns the connector list from levelMap. A leftover comment says these are "the names the converted callers use". The cause is simply that callers were written against the cryptic names. Keeping two names for each operation invites drift and hides intent.

I'll rename the option entry point to Accept, which matches the Accept(ILayoutOption) wrapper callers already have elsewhere. I'll delete the forwarding aliases outright rather than mark them obsolete, since every caller can go straight to ClearEqualities, ClearInequalities, ClearBounds or AddOrdering. Removing c probably needs a check that nothing still reads levelMap through it. Every call site of a, b, e, f and AddPrecedence must be updated, including the "Labeling" clearing calls and the side-ordering calls. The main risk is the overloaded a(string) versus a(ILayoutOption), so compiling the whole project is the real check. Existing layout tests should give identical results, because each alias was a pure forward.